BindColor builds its default color through a separate Color32 local that is used only once, right away, as the default value for Config.Bind. I want that temporary folded into the Bind call so the helper reads as one binding statement. Config keys, defaults and descriptions must stay exactly as they are.

Right now BindColor unpacks the packed rgb integer into a Color32 local: red from rgb shifted right 16, green from rgb shifted right 8, blue from the low byte, alpha fixed at 255. It then hands that to Config.Bind under the "Colors" section as a Color cast. The local has no other use, so I'm moving the construction inline as the default argument. The byte extraction and the cast stay exactly as they are. Keeping the cast matters, because the entry is a ConfigEntry<Color>, and the Color32-to-Color conversion is what maps each byte to the 0–1 range.

The key is still effect plus " Accent" when secondary. The ConfigDescription text and the Browsable = false attribute are untouched. Because nothing observable changes, persisted config files keep their defaults. A quick check is that a known value such as 0xFF8000 still binds to an opaque orange default for both primary and accent entries.